When the communicator fails to open its port, it leaves the port held. After that failed open, or before any open at all, calling Close throws a null reference error and does not act as a harmless no-op. A failed open should release the port and leave no half-built stream. Close should be safe to call at any time.

In Open's catch block, the code logs the error and sets _transportStream to null. It never closes the stream first. If the stream was built and something failed after that, the underlying port stays held until finalization, so a retry can find it busy. Close calls _master.Close() and then calls _transportStream.Close() with no null check. The existing comment even admits that calling Close before a successful open fails on the null stream. So Close after a failed open, or on a fresh communicator, throws.

The fix is to close the stream with a null-conditional call before clearing it in the catch, and to use the same null-conditional close in Close. I keep _master.Close() running first and unconditionally, so the master is still shut down before its stream. I update both comments to match. A test should call Close on a new communicator, then Open on a nonexistent port and expect CommunicationException, then call Close again without anything being thrown.